The draw-data edit window builds each record by passing only a value count to LotteryData. Record construction now takes a second argument, so both save paths (new and edited draws) no longer match it. Saving must keep working and produce the same records as before.

Both save handlers in this window make a LotteryData sized from DataEditContainer.Children.Count, so the extra positions are included. Each then sets Term from NumberEditor_DataTerm. A new record is stamped with the current time, while an edit copies _sourceData.TermDate. Since the constructor now expects a second argument, both call sites need it. Here I pass null, which I assume means "nothing extra" and leaves the current behaviour alone. I still need to check in the LotteryData constructor that null is really accepted there and not dereferenced. Only supplying a real value would change behaviour, and this window has no source for one.

The count argument stays the same on purpose, so Data.Length still matches the editor count. A test should save one new draw and one edited draw. It should then check that each record's Data length equals the number of editors, that the term matches, that the edited record keeps its original TermDate, and that building a record with null throws nothing. Other callers of this constructor probably need the same update.